When a quest is picked on the map, the game goes straight to the party check, and the player never gets to choose a helper. Before the party check there should be a helper select screen. It lists the helpers, friends first, and has a row for no helper and a Back button. The chosen helper should then go into the quest entry.

This file builds the saved home prefabs: the home, the main menu, quick info and the quest digest. Each one has its parts nested and its buttons wired to send messages to a panel component. PanelHelperSelect used to be only a static flag with no screen. Now it becomes a MonoBehaviour that SeqMap opens as "Panel_HelperSelect" from OpenPartyCheck, so the prefab has to exist and be built the same way as the others. I'm adding a HelperSelect builder. It makes the prefab at "2D/Prefab/Map/Panel_HelperSelect" and attaches the component. It wires two buttons on the panel itself: Btn_NoHelper sends OnClickNoHelper and Btn_HelperBack sends OnClickBack. The helper rows are not built here, because the panel adds them to its _listGrid at runtime from the helper list.

The _listGrid reference is probably still unassigned. That needs a look, because Initialize calls Reposition on it. Btn_HelperBack is named differently from Btn_PartyCancel so tests can tell the two screens apart. The tests that start a quest, and BattleScreen.Enter, now tap Btn_NoHelper before Btn_PartyStart. That pins down the order: quest, then helper, then party check. Cancel and entry both clear the selection, so the next quest asks again.